The surface control still writes bare numbers into records it creates. An uploaded attachment gets module 10, and both note-saving paths give the new note type 1. A reader cannot tell what 10 or 1 mean, and the values can silently drift from the named values used elsewhere in the same handlers. These spots should say what they mean, and the stored values must stay exactly the same.

In the upload handler, attachment.moduleId is set to the literal 10. About a hundred lines below, the note handlers in the same class already write pNums.Module.surfaceApp.GetHashCode() for note.moduleId and newNoteItem.moduleId. Both note paths also set typeId = 1. Nearby places are already being moved off raw numbers for field types, grid edit types and patient types. These three literals are what is left in this part of the control.

I'll cast the enum members with (int): pNums.Module.surfaceApp for the attachment module and pNums.NoteType.Note for the two note types. A cast reads more plainly than GetHashCode, and it is what the neighbouring spots now use. I'm leaving the existing GetHashCode calls alone so the change stays small. The real risk is values that don't match, because this data is persisted. I still need to check that pNums.Module.surfaceApp is 10 and pNums.NoteType.Note is 1. If either differs, new rows would be written under another module or type and existing lookups would miss them. A test should save an attachment and a note through each path and assert that the stored moduleId is 10 and the typeId is 1, as they are today.